Several methods in the networks API resource class use local variable names that no longer match what they hold, apparently because they were copied from neighbouring methods. Removing an EVSE uses a name about deleting a member. Updating a network uses a name about inserting one. Fetching a single network holds it in a plural "userNetworks". The member-EVSE lookup calls a raw HTTP response "memberEvses". These names mislead anyone reading or debugging the class. I want each name to say what the value actually is, with no change to behaviour, endpoints or public signatures.

The class wraps network-related HTTP calls. Each method calls GetAsync, PutAsync or DeleteAsync with a "v3/..." path, then either asserts success or deserializes through ApiUtils.GetResponse. Five methods have wrong local names. RemoveEvseFromNetwork stores its DeleteAsync result in deleteMemberInNetworkResponse, though it removes an EVSE, not a member. UpdateNetwork stores its PutAsync result in networkInsertResponse, though it updates. GetNetworkByEvse and the uid-based network getter each deserialize one NetworkContract into userNetworks, which is plural and suggests a user-scoped list. GetMemberEvses names the raw HttpResponse memberEvses, so at a glance it looks like the deserialized EVSE collection.

These names are probably copy-paste leftovers from sibling methods. For each I pick a name that describes the value: removeEvseResponse, updateNetworkResponse, network, and memberEvsesResponse. The "Response" suffix marks HTTP responses, which matches the existing networkResponse in the getters. I could also merge the deserialize-then-return pairs into a single return statement, as GetMemberEvses already does. I'll keep the two-step shape instead, so the change stays a pure rename and each method keeps its current structure.

Nothing observable may change. Every URL string, including the trailing slash in "v3/networks/{uid}/" that its comment says is intentional, stays exactly as it is. The awaits, the AssertResponseIsSuccess calls, return types and method signatures also stay untouched. These are method-local variables, so no other code refers to them and nothing elsewhere needs to change. I'll still check that none of the new names clashes with another local or parameter in the same method. None appears to, since each method is only a few lines long.

Since behaviour is identical, no new test is strictly needed. The existing tests that use these methods should pass unchanged. If I want extra assurance, a test could check that RemoveEvseFromNetwork and UpdateNetwork still send DELETE and PUT to the same paths and fail on an unsuccessful status. It could also check that both network getters still return the deserialized NetworkContract.